On the payment configuration admin page, any logged-in manager can delete a payment method or add/edit one, whatever their assigned role permissions. Deleting and saving should require the permission tied to this menu. Managers without it should be blocked, and saves should show a "no permission" message.

Right now PaymentList_RowDeleting takes the row's data key and goes ahead with the delete. The save handler checks only base.IsValid and then branches on SaveType ("添加" or edit). Neither one asks whether the current manager holds the right for this menu. Hiding buttons in the UI is not enough, because a postback can still reach these handlers. So the check belongs inside the handlers themselves. I'm using ManagerLogin.ValidateRole with the key built from ManageSiteInfo.GetMenuId(), in the form "m{0}_g". That is the same form the delivery config page uses for the same kind of settings.

For delete, setting e.Cancel = true and returning stops the GridView operation without touching the database. For save, I put the check after IsValid and before the add/edit branch, so it covers both paths. It reports through Msg with CssClass "errorMsg" and text "您无此权限", then calls MsgUpdatePanel.Update() so the message refreshes inside the partial postback. A test should confirm that a manager without the "m{menuId}_g" role changes nothing on delete or save and sees that message on save. A manager with the role should work as before.